The user list for a given status and security key wrongly includes anyone who has a default-setting permission row (SecuritySettingID 2) for any status or key. Only users whose default-setting permission matches the requested status and key should appear, so the list reflects the actual permissions.

The query behind securitySetttingDefault joins Users to StatusPermissions and filters only on rp.SecuritySettingID == 2. Its comment says outright that the status and key don't matter. The enclosing method probably receives statusID and securityKeyId, since those names are what I need to compare against, but this branch ignores both. So a user with a default row under some unrelated status or key leaks into the result. The later Union then merges that user with the correctly filtered sets.

The fix is to add rp.StatusID == statusID and rp.SecurityKeyID == securityKeyId to the where clause and reword the comment to match. I'm keeping the join and projection as they are and relying on the Union to deduplicate. Users with several matching rows still appear once after the Union. I should check that statusID and securityKeyId are in scope with matching nullable types. A test should set up one user with a setting-2 row for another status or key and confirm that user is excluded. It should also confirm that a user whose row matches on both status and key is still included.